The code that fills a DataTable from a parameterised SQL query is copied in several places. ClsShopProg keeps its own private helper for it, and the shop-selection form builds the connection, command and adapter inline. Any change to how such queries connect or bind their parameters has to be made in each copy. There should be one shared way to run a parameterised query and get a table back, and these callers should use it without any change in behaviour.

Right now ClsShopProg.New uses a private Shared Query function. Query opens a SqlConnection from S.ConnString, adds each dictionary entry with AddWithValue and fills a DataTable through a SqlDataAdapter. New calls it twice: once for the SELECT, and once for the INSERT-then-SELECT batch when no row exists. FrmSelectShop repeats the same pattern inline for its shops list, which is why it imports System.Data.SqlClient. The data class CLS_Data, which this class already reaches through Data.UpsertCommand, is the natural home.

I'll add a GetParamData method there that takes the SQL and a Dictionary(Of String, Object) and returns the table. Its body is the same as Query's, so parameter binding, connection handling and the "first table" fill stay the same. I'm not folding it into the existing data methods that catch errors, because failures here should keep throwing to the caller as they do today. After that, Query can be deleted, both calls in New switch to Data.GetParamData, and FrmSelectShop uses it with a one-entry dictionary so it can drop its SqlClient import. If nothing else in ClsShopProg uses SqlClient types, it may lose that import too; that still needs a look. A test should confirm that the insert path still returns the freshly inserted row when none exists, and that a bad query still raises an exception.